The documents test creates file types and saves a document matrix that uses one of them. It never checks what the matrix form shows when it is opened again. The test should cover reopening the saved matrix from its list and confirm that its file-types grid shows the type's name and description. That way a broken lookup of those columns gets caught.

Right now the test loops over type names and, for each one, opens a new ArchivosTiposModiForm, fills only uxtxtNombre and saves. "Títulos" also gets uxbtnSeleccionarTodo clicked. Later it saves a MatrizArchivosModiForm and checks two things: the stored link in up_MatrizArchivos_TiposArchivos_Select is type 1, and the list row reads "Documentación del alumno" with owner type 9. Nothing checks the reopened matrix's uxgrdTiposArchivos, so if its TipoArchivo or DescripcionTipoArchivo columns came back empty or wrong, the test would still pass. A description test is weak while the types have no description, so I give each type one: its name plus " del alumno". That makes the expected value distinct and easy to predict.

After the existing list assertion I select row 0, press uxToolStripButtonModificar, take the child MatrizArchivosModiForm and assert the grid holds exactly one row, "Títulos" with "Títulos del alumno". Then I close the form. The integrants step that follows already reselects row 0, so closing keeps it unaffected. An exact single-row match also pins down that only the chosen type is linked. This follows the same reopen-and-check pattern the other suites are gaining for names shown beside ids.